Some EPUB books put their package file at the top of the archive instead of in a folder such as OEBPS/. Song lyrics cannot be read from these books today, because the song documents are looked up under the wrong names. Also, opening a file that is not a zip archive fails but leaves the file open and locked. Both layouts should work, and a bad file should be released when opening fails.

The constructor opens a FileStream and passes it to new ZipArchive. The comment says the archive owns the stream, but that only holds once the archive exists. If the file is not a valid zip, the ZipArchive constructor throws, nothing owns the stream, and the handle stays open until finalization. I'll wrap the construction in a try/catch that disposes the stream and rethrows. The caller still gets the original exception. I prefer this to a using block, since on success the stream has to outlive the constructor.

In the manifest walk, contentParent comes from Path.GetDirectoryName(contentFile), and fullPath is built as contentParent + "/" + href. When the package file sits at the root, the parent is empty, so the name becomes "/1102014001.xhtml" and matches no zip entry. The same call can return a nested folder with backslash separators on Windows, which also fails against zip names. So I'll normalize backslashes to forward slashes and add the separator only when the parent is non-empty. The test helper TestEpub.Build needs an optional folder argument, still defaulting to "OEBPS/", so a test can build a root-level book with "". That test should check that ExtractSongLyrics returns the song's lines for such a book. The existing OEBPS tests should keep passing unchanged.